When a submitted batch sits in the In Progress view, its batch view should show, for each file, what the office gave it back. Per the view's behaviour, it asks the office for each advertisement's number as the view opens. Nothing in the end-to-end submission test checks that column today; only the application numbers in the first column are checked. I want the test to fail if the office-assigned values stop appearing.

The helper ViewedApplications answers the frmViewXML modal that opens from the file list's context menu "viewToolStripMenuItem". It reads dataGridViewXML, always from Cells[0], casts each value to string and sorts the result. The test calls it once, after switching to the In Progress view with toolStripButtonReceived_Click, and expects "2005/00456" and "2016/01234". To cover the office column I could copy the whole modal-answering block into a second helper. I would rather give the existing one an optional column parameter that defaults to 0, so the current call keeps its meaning. Its summary then says that column 3 holds what the office gave the files.

The new assertion compares column 3 of the same view with the office's own record of the batch. For that I read OfficeBatch(batch).batch, take the applicationNumber attribute of each file element, and sort both sides, because the grid's row order is not something I want to depend on. Index 3 assumes the grid layout in frmViewXML, which I should check against the form's columns. The cast to string means a null cell yields null, not an exception. So an office lookup that silently fails would show up as a mismatch rather than a crash, which is the useful failure. The assertion belongs in the In Progress step, before the test switches back to eFiling mode.